Emblem slots in the emblem window can't be dragged onto other slots. Clicking a slot that hasn't been opened does nothing useful. Players should be able to drag emblems between slots. Clicking a locked slot should ask whether to spend diamonds to open four more slots, and confirming should request that from the server.

Today ElmSlot's click handler goes straight to the checkable toggle or the item tip. An unopened slot, which I identify by elmIndex == 0, gets no special treatment, so the player has no in-game way to open slots. I'll put an early branch at the top of OnClick. It shows a MessageBox.MB.CONFIRM asking whether to spend diamonds to open 4 emblem slots, and it routes the confirm to a local OnOpenSlots. That method calls ElmPowerEventSender.Sender.SendIncElmSlot(). The network host must now actually add ElmPowerEventSender and ElmPowerEventParser to its object, so Sender is populated. I still need to check how the reply refreshes the slots.

For dragging, the slot needs a dragObj. I'll set it in Awake: reuse an existing UIDragObject on the prefab, or add one, so prefabs that already have one aren't doubled up. I'm assuming ItemSlot declares dragObj and uses it, which I should confirm. A test should check that a locked slot shows the confirm instead of toggling or showing a tip, that confirming sends exactly one request, and that regular slots still toggle and drag.